In DeckManager, several deck-walking methods use vague local names. The loops in DialoguePopulatePlayerOwnsEgg, DialogueRemoveFirstEgg and the stone-sorting routine call each deck entry `item`. The block that fires permanent stat modifiers on a target orb calls its result `components`. A reader has to look up types to know what these variables hold. They should be named after what they hold, orbs and permanent-stat modifiers, so the code reads clearly. Behaviour must not change at all.

Right now, when a target orb is present, the firing path calls targetOrb.GetComponents<IModifiesPermanentStats>() and stores the result in `components`. It checks that the result is non-null and non-empty, then calls ModifyStatsOnFire on each entry. The three dialogue and stone helpers each loop over completeDeck with a variable named `item`. They fetch its Attack component and test IsEgg, or IsStone with Level 1 to 3. One of them removes the first egg and breaks right away, so the list is not changed again during enumeration. The other sorts stones into ls1Stones, ls2Stones and ls3Stones. None of this is wrong. The names just say nothing about what the variables hold.

My plan is a pure rename. `components` becomes `permanentStatModifiers` because it holds only IModifiesPermanentStats implementers. Every loop variable over completeDeck becomes `orb`, matching how the nearby comments and targetOrb already describe deck entries. I considered explicit types in place of `var`, but the rest of the file uses `var`, and names do the job without adding noise. In DialogueRemoveFirstEgg the argument to completeDeck.Remove has to change with the loop variable. The break that follows the removal stays exactly as it is. The null and length check on the modifier array also stays as it is.

Because these are locals, no callers, serialized fields or other files are affected. Renaming locals does not touch ScriptableObject serialization. The risk is a missed reference, which the compiler would catch. Existing tests, if any cover egg detection, first-egg removal and stone grouping by level, should keep passing unchanged. Still worth pinning down: only one egg is removed when the deck holds several, and stones outside levels 1 to 3 are never offered.